The service's lot status reports in this file describe their columns with type names (tpVarTypeTesto, tpVarTypeData, tpVarTypeOra) that do not match the names used for the same column types elsewhere in the service, where each file has its own spelling. The service should build against a single set of column type names used the same way in every report. Each report should keep the same columns, headers and widths, and dates and times should look alike from one report to the next. This matters because the mismatch blocks the build and makes the reports hard to maintain.

This file builds two HTML mail reports through ReportHtml, both in the same shape. Each sets the title colours and a table width of 1200px. Each then adds six columns: YLotto as "Lotto" at 20%, DInizio and DFine as dates at 10%, TInizio and TFine as times at 10%, and DesStato as "Stato" at 40%. Each column gets its type from GoMailReport.GoMailReportColumn.eVarType, here written as tpVarTypeTesto, tpVarTypeData and tpVarTypeOra. After the columns, the report runs its query. The first block sends mail only when the query returns rows. The second checks QueryHtmlRowsCount <> 0.

The problem is naming drift. The other partial-class files use other spellings for the same ideas: dtString, dtDate and dtTime in one, Char, Date, Time and Float in another, and tpString, tpDate, tpQuantita and tpDateTime in a third. They cannot all match one enum. The column type set is probably being settled on a single naming scheme, with VarString, VarDate, VarTimeLong and VarNumeric already used in the other report files. Until this file uses those names too, the service probably will not compile.

I will map each old name by meaning: Testo becomes VarString, Data becomes VarDate and Ora becomes VarTimeLong. For times I could pick a shorter time variant if the enum has one, or keep any old-name aliases. I am choosing VarTimeLong because every other report is moving its time columns to it. The whole point is that a lot's start and end times look the same in every mail. Aliases would keep this file compiling, but they would keep the drift the task is meant to remove. I still need to check in the enum what "Long" means for output, such as whether seconds now appear. If they do, that is a visible change in the mail, and it is intended.

Nothing else in the constructor calls changes. The field names, headers, widths and all trailing arguments ("", False, and a final 0) stay as they are. The query assignment, ReportHtmlExecuteQuery and the row-count check also stay. So only how the values are formatted can differ. Both blocks are near copies, and I have to update them together. If only one is fixed, the file still fails to build, or the two reports format the same data differently.

For edge cases, DFine and TFine may be empty for a lot that has not finished yet. I should check how the date and time renderers for VarDate and VarTimeLong handle a null or zero value compared with the old types. The old types may have printed a blank where the new ones print a default date. I should also search the whole project for any leftover tpVarType, dt, tp or bare Char, Date, Time or Float references to eVarType, because any one left behind breaks the build.

A test should first confirm the service compiles with no old enum names left anywhere. Then it should run each of the two reports against a query that returns one finished lot and one lot without an end date. It should check that the columns, headers and widths are unchanged, that dates and times render in the same format as the other lot reports, and that empty end fields render sensibly. It should also check that no mail goes out when the query returns zero rows.